The status-bar clock on the main window is updated from a System.Timers.Timer, which fires on a background thread. The handler writes the menu item's text straight from that thread, so it touches the UI off the UI thread. The update should always happen on the window's own thread.

Today `menuClock_Elapsed` sets `menuClock.Text` to the formatted current time directly. The `clock` timer is a System.Timers.Timer, so Elapsed probably runs on a thread-pool thread unless a SynchronizingObject is set, and I still need to check that. The handler then changes a WinForms item off its owning thread. The fix is the usual guard at the top of the handler. If `InvokeRequired` is true, it re-queues itself with `BeginInvoke` using the same sender and args and returns. I choose BeginInvoke over Invoke so the timer thread never blocks waiting on a busy or closing form. Swapping to a WinForms Timer would also work, but it touches more of the form than this one-line guard.

In the same pass I wrap the About and Export dialogs in `using` so they get disposed. The new test stops the real timer and blanks the clock text. It calls the handler from `Task.Run` and asserts the text is still empty right after, which shows nothing was written on the worker thread. It then pumps messages until the text appears. The existing start test also closes its form now.